In the advertisement popup's "do not show today" handling, the loop that looks up an existing entry by ad serial names its variable `tempItem`. That name suggests a throwaway value, yet the matched element becomes the stored entry. It should read clearly, with behaviour unchanged.

The loop walks jsonAD.m_arrJsonItem and compares each element's m_ulADIndex, cast to long, with m_selectedAdvertisement.m_serialAD. On a match it assigns that element to jsonItem, sets m_strDoNotToday to strDate, rewrites m_ulADIndex and breaks. The comment above it says each serial has at most one entry because the existing entry is updated in place. The name tempItem works against that comment, since the element is not temporary: it is the entry that gets kept and modified. I'll rename the loop variable to adItem so it reads as one advertisement record in the list.

This is a rename only. The comparison, the cast, the field writes and the break stay the same. The variable is scoped to the foreach, so nothing outside the loop needs to change. No new test is needed, though a check that a repeated "do not show today" updates one entry rather than adding a second would cover this loop if one is wanted.